In the fixed-asset inventory detail screen, the description and form-feed combo boxes come up without their list of choices, so users cannot pick a value. Both lists should be populated when the screen opens, the same way the other fixed-asset report detail screens should be.

Right now the FixedAssetInventoryDetailState constructor stores the frame and controller. Inside its guarded block it calls mFrame.SetState(this), creates mFormFeedEnumStringList and registers it with the translator as "FormFeedEnumStringList". Nothing in that constructor ever hands a string list to DescriptionINComboBox or FormFeedComboBox, so their VItems stay unset. The base state probably owns mAssetNameEnumStringList, since the constructor uses it without creating it, so the description combo can be bound right after mFrame is assigned. The form-feed list exists only after it is created inside the try, so that binding must come after creation and registration, before _fin_initPassed is set.

The sibling detail states (analysis, depreciation, quantity, profit/loss and others) have the same gap, so I bind their description combos too. A test should open each detail frame and check that VItems on these combos holds the expected list.